In the SailPlay promocode service, some local variable names say the wrong thing. The list of an order's promocodes is called `promoSum`, and the single matching applicable promocode is called `promocodes`. Give them names that match what they hold, so readers are not misled. Behaviour must stay exactly the same.

In `GetLastPromocode`, the result of `GetPromocodes(order)` is stored in `promoSum`. That name suggests a sum or amount, but it is a collection of codes whose last element is returned. In the promocode check further down, `FirstOrDefault` over `responceContent.Promocodes` gives either one item or null, yet the variable is called `promocodes`. That plural name also clashes with the `Promocodes` collection it comes from. I am renaming the first to `promocodes` and the second to `applicablePromocode`. "Applicable" fits because the filter also requires `CanBeApplied`.

This is a pure rename. The null check, the `LastOrDefault` fallback and the case-insensitive match all stay as they are. The existing comment already says that the result can be null rather than an empty string, and I leave that behaviour alone. These are locals, so nothing outside the methods needs updating, and no new test is needed. The existing tests of status and last-promocode results should pass unchanged.